The tutorial dragging-hand window, and several neighbouring tutorial and gameplay scripts, are cluttered with redundant syntax. Members that the class already inherits are reached through an explicit base prefix. Method groups are wrapped in explicit new Action(...) delegate constructions when handing them to LeanTween callbacks or events. Elsewhere there are needless float casts. This noise makes the code harder to read and review than it needs to be. We want these files tidied to plain, idiomatic C# with exactly the same runtime behaviour: same tween paths, same callbacks, same event subscriptions and unsubscriptions.

In TutorialDraggingHandWindow, the bezier path is built from Options.BezierArray, flattened to the window's z using base.transform.position.z. The points go in the order 0, 2, 1, 3. StartMoving chains into CheckToRepeat through setOnComplete(new Action(...)). CheckToRepeat schedules StartMoving again through LeanTween.delayedCall with another new Action wrapper. None of this needs the ceremony. The class does not hide transform, so base.transform and transform resolve to the same member. C# converts a method group to Action implicitly when the parameter type is Action.

The cleanup is purely syntactic. I drop the base prefix on transform and pass this.CheckToRepeat and this.StartMoving directly. I keep the odd 0, 2, 1, 3 ordering exactly as it is, because that ordering is what LTBezierPath receives today. I also leave the else branch alone beyond the prefix: its Extensions.Z calls discard their results, and changing that would be a behaviour change, not a tidy-up. The alternative of rewriting callbacks as lambdas would also compile, but it adds a closure and reads worse than a bare method group.

One thing to watch is overload resolution. setOnComplete and delayedCall may have overloads taking Action<object> as well as Action. For a parameterless method group only the Action one applies, so the choice is unambiguous, but I'll let the compiler confirm it. The same reasoning applies to the related files. The event += and -= in TutorialDraggingHand and TutorialInterfaceWindow use method groups, and delegate equality still matches on unsubscribe, so removal keeps working. TutorialMessageWindow7's AnimateAlpha takes OnHidden directly. ThunderPush and TestParalax drop base.gameObject. In TestParalax the int-to-float casts into Mathf.Sign and Mathf.Pow become implicit conversions, which are lossless for these small values.

Testing should pin behaviour, not syntax. The hand should follow the same path and repeat after PauseTime. Closing the window through DeInit should still cancel the pending delayed call. The static OnHideWindow handler should detach after hiding. The parallax angle for one, two and three presses should come out unchanged.